When a return is verified and the schema repository cannot be reached, the program shows the error box but then carries on as if the return were valid. A result left over from an earlier check decides the outcome, so a return that was never actually checked can be passed on. The failed check should count as a failed verification: the user should see the "incorrect" instruction, and the return's folder should stay in place.

In the verification step of Form1_Shown, the schema check sits in a try block. Its catch shows ex.Message under "Wystąpił błąd weryfikacji deklaracji" and does nothing more. The code then branches on sValidXML.Status, which still holds whatever it held before, possibly true. An exception while loading the schema is therefore treated as success. I'll set sValidXML.Status to false and copy ex.Message into sValidXML.Message inside the catch. The following branch then takes its normal failure path, so no new flag or early return is needed.

I also want Form1_Shown to run more than once in one test process without tripping the single-instance check. Right now it creates the "ePit2014" mutex into a local that nothing keeps alive, so the form does not hold on to it. I'll keep it in a field, InstanceMutex, and create it only when that field is still null, treating an existing one as "we already own it". Whether separate form instances in one process can still collide on the named mutex needs a look. This test sets TrybPracy to 1 and so goes through that check.

The test places a PIT-37 return and points the form's library at its folder. It presets sValidXML with Status true, so the old leftover-success path would pass. It sends web requests to an unreachable local proxy and uses a timer to close any extra open form, so the error box does not block. After invoking Form1_Shown, it checks that lInstrukcja contains "niepoprawnie" and that the return's folder still exists. It restores the proxy in a finally block so later tests are unaffected.